The maintenance work on a connected instrument (cylinder chip setup, tuning values, servo registers and similar) needs small dialogs where the user edits a few labelled values and confirms or cancels. Today only the LAN adapter editing has such a form, and its layout is fixed to that one case. Every value-editing window should look and behave the same as the LAN adapter one, whatever the number of fields, so the new maintenance jobs fit in cleanly.

Right now ModificaRete builds its whole form inline. It is a fixed dialog of ClientSize 330×200 with one label and one TextBox per entry of valori, stacked 30 pixels apart, and Write/Cancel buttons pinned at y 165, wired as AcceptButton and CancelButton. On OK it writes each trimmed box back into valori and returns true. On any other result it returns false and leaves the array alone. The size and button position only work for the five network fields: IP address, subnet mask, gateway, owner, device code. The maintenance menu I am adding needs the same kind of prompt with a different title, different labels and a different number of rows, so copying this block would spread hard-coded layouts across files.

I'll move the dialog into a shared ModificaValori(title, names, values) on the Setup partial class. Its height and button placement should follow the row count, and it should keep the exact contract ModificaRete has now: title text, trimmed results written in place, true only on Write, values untouched on Cancel. ModificaRete then becomes a one-line call with "LAN adapter " + mac and the five names. Once the Size and Point usages go, System.Drawing is no longer needed in this file. Names and values must have the same length, so the helper should drive its loop from one of them and callers must pass matching arrays. Dialogs are awkward to unit test, so I'll check by hand that the LAN form still behaves as before. Any test around the helper should pin that Cancel leaves the array unchanged and OK returns trimmed text.